The view-model code in the installer has drifted from normal C# conventions, and it is getting harder to read and review. The settings dialog has a public method named in camelCase. It also has a private auto-property dressed up as a backing field. The language list repeats fully qualified generic type names, and the project's own settings class is referred to by its full namespace. Sibling view models have misspelled locals, redundant toggles, magic property-name strings and an unused dialog result. I want these cleaned up with no change to behaviour, so the code reads consistently before further work lands.

The settings dialog view model works, but it reads unevenly. The constructor calls `getLanguage()` to pick the initial `SelectedLanguage`. `getLanguage` is a public method in camelCase, which no other member follows. `_currentCulture` has an underscore-prefixed name like a field, but it is declared as a private auto-property with get and set. Nothing gains from the property wrapper, so I make it a plain field. Then the name and the declaration agree.

`Languages` builds a list of about two dozen culture/display-name pairs. Every entry spells out `System.Collections.Generic.KeyValuePair<string, string>`. The noise hides the one thing that matters in each line, which is the culture key and its label. The file already uses `List<...>` unqualified, so `System.Collections.Generic` is probably already imported, and the short `KeyValuePair` form should resolve. I keep every key, label and their order exactly as they are, because the comment says the keys must match what `SetCultureCommand` accepts and what the language lookup returns. I also update that comment to the new method name. Likewise, the constructor and the save command mix `Properties.Settings.Default` with `WebInstaller.Properties.Settings.Default`. Inside `WebInstaller.ViewModel`, the short form already resolves to the project settings, since the constructor uses it for `PackageLocation` and `UsePredefined`. So I use it throughout. In the save path I keep the order unchanged: read the last language, write the location and language, save, then try the culture change. The comment there depends on the save happening first.

The main risk is the rename to `GetLanguage`. It is public, so I still need to search the whole solution for other callers, including tests or XAML, and update them. A missed caller would fail to compile, which is loud rather than silent, and that makes the rename reasonably low risk. I prefer a straight rename to keeping an old-name wrapper, because nothing suggests this is an external API.

The same pass covers sibling view models. `IsFiltering = IsFiltering ? false : true` becomes a plain negation. The toggle semantics and the re-entrant `FilterKey` clearing that follows are untouched. The misspelled `othersDevicesWithUtilitiy` becomes `otherDevicesWithUtility`. `wifisetupToolPath` gets camel-cased. `retVal` and `isDuplex` become `errorMessage` and `duplexSetting`: the first is an out message, and the second is the integer 2 or 1, not a boolean. A public `_isWindowEnabled` field becomes private behind its existing property. The settings dialog launch drops the unused `result` variable but still awaits `DialogHost.Show`.

Two of these need care. Replacing the `"FilteredDeviceModels"` literals with `FilteredDeviceModelsPropertyName` is only correct if that constant exists and holds the same string. I need to confirm this, or the binding refresh breaks silently. Renaming the parameter `uninstallitems` to `uninstallItems` means every use inside `ExecuteRetrieveUninstallItems` has to follow. Any caller passing it as a named argument also has to change. The compiler will catch both.

For tests, behaviour must not move. A test should assert that `GetLanguage` returns the same key for representative cultures as before, and that each result is a key in `Languages`. It should check that `Languages` keeps its count, order and pairs. It should check that saving still persists `PackageLocation` and `Language` before the culture switch. The filter toggle should still flip both ways and clear the key when turned off. Beyond that, a clean build and an unchanged device-list refresh are the real checks.